When the cut-in plays at the end of boss 5, it currently ends the way the finale does: the figure is replaced by the finale MURKY and the player gets control back, stranding them in the boss 5 room. After boss 5 the cut-in should leave the stage the way Gander's fight ends: back to level select (in Endurance, on to the next stage), or, on a bad end outside level select, to the ending. Separately, the shrink effect along k1's path picks the wrong path nodes and should follow the path correctly.

The end delegate of the cut-in always does the same thing. It removes E, adds a ScriptFoe labelled "CORRUPTMURKY" and sets Entities.Global.ENABLE back to enabled. That is right for the finale. In "boss 5", though, the results have already faded out in the room, so spawning the finale foe there is wrong. The stage should end as GanderState.End in EntityScripts.7 ends it. I check Scene.LevelRoomName for "boss 5" at the start of the delegate. If it matches, I decide whether this is the ending: the mode is not GameMode.LevelSelect and Entities.Level.BadEnd() is true. On the ending I set MenuIndex to MenuState.none and go to "cutscenes". Otherwise I set MenuState.levelselect and go to "menus"; Endurance probably moves on to the next stage from there, but that needs a look. Then I return, because the level is changing and the finale handover must not run. I copy Gander's exit rather than adding a new one, so both bosses leave the same way.

In the emitter loop, the x-direction test compares nodes[index / 30] with nodes[(index - 60) / 30]. The offset is 60 but the divisor is 30, so the two lookups are two nodes apart, not one. It also probably runs past the node list sooner than intended. Using / 60 throughout makes the lookups adjacent nodes, matching the 60 offset.

A test should pin down three things. After boss 5 with a bad end outside level select, the game goes to "cutscenes". Every other boss 5 case goes to "menus" with the level select menu. The finale still spawns CORRUPTMURKY and gives the player control back.